The producer operation slip form has two problems. First, when the remaining net quantity after the loss ("çıkma") is zero, the producer's unit cost division fails, and the form never shows the total producer cost. Instead, the unit cost should show as zero and the total should still appear. Second, closing the form leaves behind pallet records that were never attached to a line (DetayId 0) for this form's session. Those orphans should be cleaned up on close too.

In the cost calculation, once half the loss cost is subtracted, the code divides toplammaliyetmustahsil by NetMiktarCikma to fill textEditmustahsilbrmMaliyet. If NetMiktarCikma is zero, that division throws. Judging by the existing comment, a surrounding catch swallows the error, so the line that writes textEdittoplammaliyetmustahsil is skipped and the total field keeps a stale value. I'll guard the division and show 0 when NetMiktarCikma is zero. That way the total line always runs. Relying on the catch would hide the real problem, and moving the total assignment above the division would still leave the unit-cost field stale.

In FormClosing, the handler loads this form's detail lines with FaturaId 0, marks their pallets and the lines as deleted, then calls SaveChanges once. Pallets are found through their detail line, so any pallet still at DetayId 0 is never touched. The form's Guid is the thing that ties those orphans to this session, so I'll add a query for HalOperasyonFisDetayAlimPaletler where DetayId == 0 and Guid == Guidi. These rows get marked deleted before the single SaveChanges, which keeps everything in one unit of work. The summary comment needs updating to describe the new behaviour. Filtering on Guid matters: DetayId 0 alone would catch other forms' pending pallets.

Tests should cover three things. A zero net quantity should give a unit cost of 0.000 and a correct total. Closing the form should remove pallets with DetayId 0 and this Guid. Pallets with DetayId 0 but a different Guid should stay untouched.